The regiment user-action classes are cluttered with explicit casts that add nothing. Examples are casting `this` to IContextualUserAction before pushing or popping context, wrapping lambdas in System.Predicate or System.Func, and casting the player to Commander. This makes simple logic, such as the spawn-zone enter and exit checks, hard to read. The code should read cleanly and behave exactly as it does now.

In this action, the first selected item calls inputState.PushCUA and removing the last item calls PopCUA. Both calls cast `this` to IContextualUserAction even though the class already is one. SatisfiesEnterCondition and SatisfiesExitCondition both ask whether any spawn zone's core allegiance BelongsTo the player. In both, the lambda is wrapped in an explicit System.Predicate<SpawnZone> cast and this.player is cast to Commander. The compiler infers all of these, so I want to drop them and keep the conditions, ordering and short-circuiting exactly as they are. That means right mouse up, Escape, an empty item list, or no owned spawn zone still cause an exit.

The one place I need to be careful is the player cast. If BelongsTo has more than one overload, or this.player's type converts to several parameter types, removing the cast could pick a different method. I will check BelongsTo's signatures before relying on inference. The same cleanup applies to the sibling user actions: PopCUA and PushCUA casts, Where and RemoveAll lambdas, null casts on fields, and the ITargetable cast passed to AttackOrder. The `visuals != (Object) null` check probably still needs to go through Unity's overloaded comparison without the cast, so I will confirm the field's type derives from UnityEngine.Object. Tests should pin down that context is pushed on the first item and popped on the last, and that the enter and exit conditions return the same results for owned and unowned spawn zones.